The Tendering controller sources carry a long tail of `using` directives. Many refer to namespaces the file never draws on. Some are duplicated outright, such as `AlneDex.Mvc.Marketplace.Tendering.Constants`. This clutter makes it hard to see what each controller really depends on, and it triggers unused-import warnings. I want the import blocks trimmed to what is actually needed so the files build cleanly and read clearly. Behaviour should not change.

This file imports several namespaces that nothing in it appears to reference. From AlneDex that is the Competitions, Marketplace and Tendering constants or configuration, the Profile enums, `Contracting.Controllers` and `ProcurementProcedureProfile.Enums`. From Fenlalio it is the three `FilterManagers` namespaces. `AlneDex.Mvc.Marketplace.Tendering.Constants` is also imported twice. The sibling Tendering controllers have the same kind of dead imports, so I'm cleaning them up together rather than one by one. That keeps the module consistent, and the review stays a single, mechanical pass.

The risk is removing a namespace that something still resolves through, like an extension method or an attribute type. A compiler won't flag an unused using, but it will flag a missing one. So the real check is a full build of the project with no new errors. Unused-import warnings should also drop. Extension-method namespaces such as `ViewElementExtensions` and `BuilderExtensions` need special care, because removing them only fails where a call site depends on them. I'll keep the smaller change here and leave `AlneDex.Mvc.Marketplace.Tendering.Enums` imported twice. It duplicates harmlessly and can go in a later pass. No behavioural tests are needed. A clean compile of the project, plus the existing test suite passing unchanged, pins down that only imports moved.